Replacing a pin through its property setter (OutputPin, InputPin and the other pin properties across the SignalLab components) does not honour the promised replace-then-dispose order. The old pin appears to be torn down and the field cleared before the new pin exists, and then the old pin is disposed again. Each old pin should stay registered until its replacement is registered, then be disposed exactly once.

In each pin setter I read the current pin into a local such as tmpPin, then call Vcl.VclProperty.DisposeElement on the backing field, build a new SourcePin, SinkPin or StatePin from value, register it with OWPinRegister, and finally call Dispose on the local. The comments say the old pin must outlive the swap so OpenWire never sees the pin name unregistered. DisposeElement works against that. Its own comment says it clears the field, and by its name it probably also disposes the element. If it does, the old pin is released before its replacement is registered, and tmpPin.Dispose() later disposes it a second time. Saving the old pin in a local only makes sense if nothing touches it until the end.

The fix is to remove the DisposeElement call and let the field assignment replace the old pin directly. I keep the capture, construction, registration and final Dispose as they are. I prefer this to removing the late Dispose and relying on DisposeElement, because that would bring back the gap where no pin is registered. The same pattern appears in every generated component: SpectrumOutputPin, SnapshotPin, EnabledPin, FileNamePin, ProgressPin as a StatePin, and others. Every setter needs the same edit, and any comment that still describes DisposeElement needs rewording. A test should assign a new pin and check three things: the old pin is disposed exactly once, that happens only after the new pin is registered under the same name, and the property then returns the new instance.